The generated SOAP clients still carry constructors that accept an arbitrary binding and endpoint address, and some also carry an unused channel interface. This bypasses the central endpoint configuration. Each client should only be constructible from the central endpoint configuration, so every caller reaches services the same way.

Right now BedrijfsregisterServiceSoapClient has two constructors. The parameterless one resolves its binding and address through ServiceEndpoints.GetBinding and GetAddress with the key "BedrijfsregisterService.BedrijfsregisterServiceSoap". The second takes a Binding and an EndpointAddress and passes them straight to ClientBase. That overload is an escape hatch around ServiceEndpoints. The Veehouder, Veetransport and both KVS clients have the same overload, and the KVS references also declare an IServiceChannel interface. I will drop the overload everywhere and the channel interfaces too, and keep the central lookup constructor untouched.

I could mark the overload obsolete instead. But that keeps a public path around the configuration, and it is dead weight in generated-style code. Before removing it I need to search the solution for any `new ...SoapClient(binding, address)` or `ServiceClient(binding, address)` calls and for uses of IServiceChannel. I will also check whether a partial class file adds its own constructors. A build will catch anything I miss. A test should check that each client, built without arguments, picks up the address that ServiceEndpoints returns for its key.